A hero who enters limbo while hero controls are locked comes back from limbo with its controls still switched off, so the player cannot move it. The controls should be usable again once the hero reappears. Separately, the keyboard's right-shoulder input should be Right Shift, matching Left Shift for the left shoulder.

When ObjectLayer.HeroControlLocked is set, Update turns controls.Enable off for that update and relies on a step at the end to turn it back on. In limbo, though, Update returns early, before base.Update, and that step never runs. The comment near the top of Update even says so. A hero put into limbo during a lock therefore stays with controls disabled. I plan to re-enable the controls inside the limbo branch, just before the return, under the same lock check. A try/finally or moving the limbo check above the lock would also work. But they change the order of the early-frame work for every update, and this fix is local and easy to follow. The controls are only off for the current update, so turning them on again before leaving keeps that behaviour, and the comment should say the switch-back now also happens before the limbo return. While I'm in this file, I'm also binding RightShoulder to Keys.RightShift instead of Keys.C.

The test should put a hero in limbo under a lock, with the other hero in the air so the limbo lasts. It then unlocks, runs until the hero's tile is visible again, and asserts that Controls.Enable is true.